When every CDN fails to deliver a file, the downloader reports only the last CDN's error code, with no text saying what went wrong. The primary CDN's failure is usually the meaningful one, and an error code alone does not say which URL failed or why. Report the first CDN's failure when all fail, with a readable message naming the URL and cause.

Right now `Tick` assigns `error = e` after every attempt, so once all CDNs in `urls` are exhausted, `error` holds whatever the last one returned. `Take` maps a non-empty `request.error` or a response code other than 0 or 200 to `NotFound` (for 404) or `Network`, and a hash mismatch to `Md5`. All of those are bare enum values that lose the URL, the request's error text, the response code and the hashes involved. When a backup CDN is dead or misconfigured, its failure hides the primary's real problem.

I'll have `Take` build a description on every attempt: the URL, the request error and the response code, or for a bad hash, the URL with the hash it got and the one it expected. `Tick` then copies `error` and this text into a public `message` only while `m_index` is 0. Because `error` is no longer overwritten on each attempt, the success path has to set it to `None` explicitly, since an earlier CDN may already have recorded a failure. I'll restructure the hash check to compute the hash once so the message can show it. The behaviour stays the same: with no `md5` given, nothing is rejected. The doc comment on `Tick` needs to say "first" instead of "last". Tests should cover three cases: when all CDNs fail, `error` and `message` describe the first URL; a dead first CDN followed by a good backup ends with `error` set to `None`; and a hash mismatch gives `Md5` with both hashes in the message.